Two of the report journey tests, J41 (the medication profile) and J42 (the uploaded report opened from the blob store), talk to the phone's server by blocking on HTTP calls with `.Result`. That holds a test thread while the request runs. It also wraps any failure in an AggregateException, which hides the real error, and it can stall or deadlock when the server shares the runner's threads. These tests should wait on their HTTP calls properly, the way xUnit supports. They should report failures clearly, and they must keep checking exactly the same behaviour as now.

J41 seeds a medication list by posting JSON to the addClientMedications web service. It then taps Medication Profile and inspects the saved PDF. J42 fetches the uploaded PDF back from the blob store through the server URI, writes it to disk under the data folder, and checks the drawn text. Both tests are synchronous void methods. They block on `PostAsync(...).Result` and `GetByteArrayAsync(...).Result`. Blocking like that ties up a thread-pool thread while the local server handles the request. It also turns any exception into an AggregateException, so a failed status or a refused connection shows up as a wrapper and not as the real HttpRequestException.

xUnit runs `async Task` facts natively. The cleanest fix is to make these two methods async and await the HTTP calls. For the post, the awaited response needs parentheses so that EnsureSuccessStatusCode is still called on the HttpResponseMessage. For the byte fetch, I await it inline inside File.WriteAllBytes. I could switch to `GetAwaiter().GetResult()`, which would unwrap the exception, but it still blocks. I could also use File.WriteAllBytesAsync, but the write is local and cheap, so I leave it as it is. The phone.Run calls and the PDF helpers look synchronous from these call sites and need no change. A `using System.Threading.Tasks` directive is needed for the Task return type.

The `using` blocks around the phone and the HttpClient still behave correctly across awaits, because disposal happens when the async method completes. The test body runs on xUnit's context, which probably does not pin continuations to one thread. Since the phone object is only touched sequentially, that should not matter, but I should check that Reports(data) does not depend on thread affinity.

The assertions stay the same. J41 must still fail if the medication post returns a non-success status. J42 must still require the exact strings "Appendix L", "Lee, Ann", "04-12-1941" and the Sunrise Home Care authorization line. Other tests in the class that still use `.Result` are worth a look for consistency.